The per-user settings (print template per document type, the question on closing a window, spreadsheet mode and the Excel-style filter popup) can only be reached through separate get_ and set_ methods. Code that reads them as indexed properties, such as PrintTemplate(docType, UserID) or QuestWhenCloseWind(UserID) in Visual Basic and PrintTemplate[docType, UserID] in C#, does not compile. These settings should be readable and writable through that indexed form in both languages.

Today the class exposes pairs like get_PrintTemplate(byte docType, short UserID) with a matching setter. The other three settings have getters and setters that take only the user id. Callers written in the parameterized-property style have nothing to bind to. C# cannot declare named properties with parameters, and a class gets only one default indexer per signature, so I cannot put four named indexers on the class itself. Rewriting every caller to call the methods directly is possible, but it would touch many call sites. Instead I'll give each setting a plain property that returns a small generic wrapper built from a getter delegate and a setter delegate. The wrapper has two indexers: [docType, UserID] and [UserID]. C# callers index it directly. Visual Basic treats the C# indexer as the default Item member, so PrintTemplate(docType, UserID) resolves through it.

The user-only settings ignore docType in their lambdas. The single-argument indexer passes docType 0, which means PrintTemplate[UserID] quietly asks for docType 0. That is probably meaningless, so it is worth noting for callers. Each access builds a new wrapper object, which is cheap, and nothing is cached. All reads and writes still go through the existing get_ and set_ methods, so storage behaviour is unchanged.

Tests should pin down a few things. PrintTemplate[d, u] should return the same value as get_PrintTemplate(d, u). A value set through each indexer should read back the same. Both indexer overloads of the boolean settings should reach the same value.